The engine has two separate `RowOrigin` enums, one with Live/Ghost/Deallocated and one in the Records namespace with HeapDirect, LobLeaf and similar. Readers and sinks also use several different names for the same value states and deletion sources. Code that mixes them clashes or fails to compile. There should be one row-origin definition and one set of value-state and deleted-source definitions that accept every name callers already use.

Today this file defines a byte-backed `RowOrigin` with Live, Ghost and Deallocated. A separate, untyped `RowOrigin` in `LorreVex.Engine.Records` lists HeapDirect, LobLeaf, IndexKeyOnly, ForwardedStub and SlotFallback. Two types with the same name give ambiguous references wherever both namespaces are imported. I am folding the Records members, with their comments, into the byte enum here and deleting the Records copy. I am not keeping two types with a converter, because every caller would then need an explicit mapping.

Callers also refer to states by other names, such as Allocated, GhostRecord, None, Unknown and Unreadable. I am adding these as aliases that share the numeric value of the existing member, so call sites compile unchanged and no new states appear. Aliases have side effects. A switch that uses both an alias and its target gets a duplicate-case compile error. `ToString` on a shared value can return either name, so anything that serializes names needs a look. The same approach applies to `PageState`, and the new `TableReader.Fits` filter relies on `ValueState.Undecodable`. Tests should check that each alias equals its target, and that the moved members keep distinct values after Deallocated.